The blittability check for value types only looks at a struct's own fields. A struct like Holder, with an int and a nested struct that holds a string, is wrongly treated as blittable. Creating a scripting array of such types then goes down the wrong path. Any struct that contains a reference type or bool at any depth should count as non-blittable.

Today the check walks the type's DeclaredFields and marks it non-blittable only when a field's type IsClass or is bool. The result goes into m_CachedBlittableTypes. A field whose type is itself a struct passes that test, so Holder counts as blittable even though Named carries a string reference. That is the bug. Taken on its own, fixing it means looking inside value-type fields, and doing so at every depth.

I'll add a recursive helper that returns true for anything that isn't a value type, and also for primitives and enums. For other structs it checks each instance field against the same class-or-bool rule and recurses into it. Static fields are never recursed into, in either place, because they aren't part of an instance's layout, and a struct's static self-typed field must not send the recursion around forever. I'm not caching the helper's results, which keeps the existing cache semantics unchanged. The test should build a two-element Holder scripting array and assert that Ptr is 0 and Length is 2, the same as the non-blittable GameObject array.